When a scene's game manager object has no AudioSource of its own, coin pickup sounds never play. The manager adds an AudioSource itself during start-up, but it still has no working audio source to use. Setup should work without anyone attaching an AudioSource by hand.

In `Start`, `DGameManager` assigns `m_audio = GetComponent<AudioSource>()` first. Only later does it call `gameObject.AddComponent<AudioSource>()`. On a GameObject that starts without an AudioSource, the lookup returns null, so `m_audio` stays null even though the component is added a few lines further down. That is probably why the test helper that builds a GameManager adds its own AudioSource before attaching `DGameManager`: it masks the ordering bug. The fix is to do the lookup after the `AddComponent` call.

I could instead assign the return value of `AddComponent<AudioSource>()` directly. Moving the `GetComponent` call below it keeps the change small and reads the same way. One edge case needs a look. If a GameObject already carries an AudioSource, it ends up with two, and `GetComponent` probably returns the first one. That is still a valid source.

The test helper should stop pre-adding an AudioSource, so the test exercises the manager's own setup. A test should pin down that `m_audio` is non-null after `Start`.